The shared application framework has been renamed from Qiagen to Ralsatra. Its namespaces and message, version and logger types now carry the new name. This reusable-results plugin interface still imports the old Qiagen internationalization namespace and uses the old message types in its signatures, so it no longer builds against the framework. It needs to use the renamed framework so the plugin contracts compile and stay consistent with the rest of the infrastructure.

This interface declares GetReusableDataAssessmentMessages, which returns a List of QiagenMessage, and RequestPluginForMessages, which returns a List of QiagenMessageBase. Both types come from Qiagen.ApplicationFramework.Internationalization. That framework now lives under Ralsatra.ApplicationFramework, and its types are renamed to match: RalsatraMessage, RalsatraMessageBase, RalsatraVersion and IRalsatraLoggerFacade. The old names no longer resolve.

The fix is a straight rename. I swap the using directive and the two generic type arguments, and I keep the parameters, the method names and the doc comments as they are. I could add type aliases to keep the old names, but they would leave Qiagen-named code scattered across the codebase. The other plugin interfaces and services are moving to the Ralsatra types directly, so aliases make no sense here. Every plugin that implements this interface has to change its return types the same way, and any caller that consumes these lists probably needs a look too. Beyond a clean build, there is no behaviour to test. Existing tests that build these message lists only need their type names updated.